Importing from XML loses and mixes up records. In the plain import, the last chunk file written is then deleted, so the tail of the catalogue disappears, and a row count that is an exact multiple of RecordMAX leaves an empty trailing chunk. In the ONIX import, records are read from the message's first table instead of from its products. Every record gets field values from whichever product comes first, not from its own. Chunk switching past RecordMAX also misbehaves. Each Product should become exactly one record with its own data, and every chunk should survive the import.

In the row-copy loop, each row gets its Codice from Indice and is imported into Gestione_List(IndiceTabella). Then Indice is incremented, and only after that is the chunk boundary tested with Math.Ceiling(Indice / RecordMAX) > IndiceTabella. With RecordMAX = 1000, the 1000th row pushes Indice to 1001 and triggers the save while chunk 1 is already full. That part works, but IndiceTabella ends one chunk ahead only when the row count is an exact multiple of RecordMAX. At the end, the final SaveTable writes Gestione_List(IndiceTabella). The cleanup loop then deletes every "A" file whose number is >= IndiceTabella, so it deletes the chunk it just saved. With exactly 1000 rows, it also advances into an empty chunk 2 for nothing.

I'll move the boundary test before the ImportRow, while Indice still equals the Codice of the row about to be placed. The 1001st row then gets Indice 1001, Ceiling gives 2, chunk 1 is saved, the list moves on, and the row lands in chunk 2. IndiceTabella now always names the chunk holding the last row. The cleanup test becomes strictly greater than, so it removes only stale chunks beyond the new end. I could instead keep the post-increment check and subtract one in the cleanup. But then the exact-multiple case would still produce an empty trailing chunk, so checking first is cleaner. The odd "LastFile.Length = 0" branch in the cleanup I leave as it is. Where LastFile gets filled still needs a look.

In the ONIX path, the loop walks DsXml.Tables(0). After ReadXml, the first table is probably the header or the message root, not the products. I'll iterate Tables("Product") instead. When a chunk boundary is crossed, dt is saved, disposed and rebuilt from SchemaImport.xsd, but Gestione_List is never updated. GetIndiceTabella(dt) probably finds dt by looking in that list, so the fresh table is likely never recognised and the switch misfires on later rows. I'll store the new dt at Gestione_List(CInt(Math.Ceiling(Indice / RecordMAX))) so the list and dt agree. That assumes the list already has a slot at that index, which I should confirm for imports that grow the catalogue past its current chunk count.

The field mapping builds a DataView over the XML table named in the tag, with an optional "#" filter such as ProductIDType = '15'. It doesn't restrict to the current product, so every record picks up the first matching row across all products. ReadXml adds a Product_Id relation column to tables nested directly under Product. When the table has that column, I'll AND "Product_Id = " plus the current row's Product_Id onto the existing filter, dropping empty parts so a missing "#" filter or a table without the column still yields a valid expression. Tables nested deeper than one level under Product carry their parent's id instead of Product_Id. They stay unfiltered, which is a limitation to remember.

Edge cases: the first product with a "#" filter and no matching child row should leave the column empty rather than borrow another product's value. Product_Id is numeric, so no quoting is needed. The comments around the chunk test and the mapping should describe the new order and the per-product filter.

Tests should import 1500 rows with RecordMAX = 1000 and expect A…1 with 1000 rows and A…2 with 500, both still on disk. They should import exactly 1000 and find no A…2 left over. Re-importing fewer rows over a larger archive should delete only the higher chunks. For ONIX, a feed of several products with distinct ProductIDType 15 values should give one record per product, each with its own value. A feed past RecordMAX should split correctly into two saved chunks.